Uploading a profile image through the media picker never reports back. When a user picks an image, either directly or from the user page's UploadMedia message in the web view, the success and failure callbacks passed to UploadMediaFile are never called. A missing file or a failed upload is only logged. Callers need to learn whether the upload worked, with the server's reply on success and an error result on failure, so the UI can react. Tests should cover both the direct call and the web-view path.

Right now UploadMediaFile stores OnResponseUploadSuccess and OnResponseUploadFail and calls AndroidPicker.BrowseImage. Nothing subscribes OnImageSelect to the picker's onImageSelect event here, so the picked path probably never reaches FileUpload. Even when FileUpload runs, it only logs. The local-file read error, the upload error and the upload response text all stop at DebugLog, so the stored callbacks are never used.

I'll subscribe OnImageSelect to PickerEventListener.onImageSelect just before browsing and unsubscribe as soon as it fires. That way repeated uploads don't stack handlers and one pick doesn't trigger several uploads. A permanent subscription in a constructor would be the other option, but it would fire for picks made for other purposes too. A small UploadResult helper builds an SPGResult: "0" with the response text as ExtraValue on success, "-99" with the error text otherwise, and it sends each to the matching callback. The open-file error path has to report "-99" before its yield break. Upload success and failure each get a result too, so every exit of the coroutine answers exactly once. The user-page path presumably reaches UploadMediaFile through the callbacks already set on Client, so setting those properties beforehand should be enough.

Tests should pin down three things. A picked image's exact bytes must arrive at the fake portal, and the ExtraValue must be the portal's reply, "0|gardevio-profile.png|6". A nonexistent path must fail with "-99". The UploadMedia navigation from the spot page must end in the success callback with the portal's reply, "0|gardevio-spot.png|3".